Setting up costs and rates is clumsy. Every caller has to cast the objects it gets back, such as the entries in VaryingRates, a cost's Cost, or a downtime rate's SingleRate, to TimeRate or SampleRange before it can call Reset on them. That adds noise to every test and study setup. It also means a wrong type only shows up at run time as an InvalidCastException. These members should be usable as they are, so callers can reset them directly and the compiler catches any mismatch. The existing inspection, lifespan and inventory-optimiser setups should keep producing the same values.

Each inspection test in this file configures its costs the same way. It switches a costs object such as FailureFinding.DirectCosts, FailureFinding.PenaltyCosts, or the FailurePrediction operational failure direct and penalty costs to CostsTypeEnum.Varying. It then casts VaryingRates[0], [1] and [2] to TimeRate and calls Reset with a percentage and a cost, for example 90/8/2 and 95/5/0. Other areas follow the same pattern with SampleRange: a lump-sum Cost in the lifespan setup, and SingleRate on the default downtime rates in the inventory optimiser.

The casts exist only because the indexer and properties return something more general than the object they actually hold. The caller knows what is there, but the type system does not. So every call site repeats the cast. If the stored object is ever something else, the error appears at run time rather than at compile time. A comment in the lifespan setup already warns that the cast throws InvalidCastException if Cost does not hold a SampleRange.

I want the fix at the source, not at the callers. I could wrap the casts in a helper or an extension method, but that only hides the problem and leaves the run-time failure in place. Instead I'll have the members return the concrete type, or at least a type that exposes Reset with these signatures. Then VaryingRates[i].Reset(percent, cost), Cost.Reset(low, likely, high) and SingleRate.Reset(value) compile without casts. After that, the test files only need the casts dropped. The arguments, the ordering and the surrounding comments, such as the one saying 90, 8 and 2 add up to 100, stay as they are.

Some details need care. Every inspection and lifespan site sets CostType before touching the rates or the cost. That ordering probably still matters, because switching the type may swap which object backs the members, so I'll keep it. The tests index 0 to 2, which assumes the varying collection still holds at least three entries. Some rows are reset to 0.0, 0.0, and those must remain valid. The lifespan comment about the cast will describe code that no longer exists once the cast is gone, so it probably needs rewording. The inventory-optimiser comment about the `as` cast on the study is a separate matter and stays relevant.

Beyond these callers, the costs, rates and downtime-rate classes need their declarations changed, and that is where the real work is. I still need to look at any serialization, cloning or UI binding that relies on the current declared types. I'll also search the whole solution for remaining casts to TimeRate or SampleRange on these members, since they become redundant and a few may hide places that truly store a different type.

For tests, the existing inspection cases should compile without casts and produce the same results as before, since the values are unchanged. I'd also add a focused check: after setting CostType to Varying and resetting each entry, reading the entries back gives the percentages and costs supplied. A similar check should show that a lump-sum Cost reset with three values, and a SingleRate reset with one, report exactly those values.